When the medical kit count and the current gun's clip count are both at zero, their sprites in the sniper HUD do not flash properly. Both warnings share one blink timer. As a result, one sprite keeps resetting it for the other, and the two blink out of step or barely at all. Each empty-count sprite should flash red/white on its own every half second.

Right now SSColor flips a sprite between white and red whenever its count is zero or below and more than 0.5 s have passed since timeS. The same method is called each update, once for medicalSS and once for either gSS (when gun 7 is selected) or clipSS. Every one of these calls reads and writes the same class field timeS. When the medical count and the clip count are both empty, the first call stamps timeS, and the second call then sees less than 0.5 s elapsed and never toggles. So the clip sprite stays frozen. The reset-to-white path also checks timeS being nonzero, so a flash on one sprite decides whether the other one resets.

The fix is to give each caller its own timer. I keep timeS for the medical sprite and add clipTimeS for the clip. Then SSColor takes the timer by ref, so the method body stays the same and simply uses whichever timer it is handed. gSS and clipSS can share clipTimeS because only one of them is driven at a time, depending on curSelectedGun. When the gun switches, the new sprite carries on from the old one's phase, which is fine. A test should hold both counts at zero across several half-second steps and check that both sprites toggle. It should also check that refilling one count turns only that sprite white.